Several methods that launch external programs (the virtual keyboard start and stop, the 7-Zip backup, opening the export and KM document templates, and OpenFile) each build two ProcessStartInfo objects, but only one is ever passed to Process.Start. The other is configured and then thrown away. This makes every launcher look more complex than it is and invites the wrong conclusion that shell-execute settings or the working directory matter. The launchers should each build a single start configuration and behave exactly as they do today. Arguments, window styles and the programs that get started must stay the same.

Each of these launchers follows the same pattern. It creates an _info1 with UseShellExecute = true and WorkingDirectory = Environment.CurrentDirectory, then sets its WindowStyle. It also creates an _info2 with FileName = "cmd" and a window style, sets _info2.Arguments to a "/C …" string, and calls Process.Start(_info2). _info1 is never read after it is built. It is not passed anywhere, so its UseShellExecute, working directory and window style have no effect on what gets launched. The same dead block appears in StartVirtKeyboard, in the Taskkill method right after it, in the backup branch, in the ExportVorlage.doc and KMNachweis.doc openers, and in OpenFile.

The real problem is readability, not behavior. Someone reading these methods sees UseShellExecute = true and a working directory and may assume the process starts through the shell in the current directory. That setting sits on the object that is discarded. Keeping it around makes later edits risky, because a person "fixing" a window style might change _info1 and wonder why nothing happens.

I plan to drop _info1 in every method and rename _info2 to _info, so there is one object per launch and the name no longer suggests a sibling. I am deliberately not switching to the _info1 style, meaning shell-executing the document or executable directly. That would change how paths are resolved and quoted, and it would drop the cmd /C layer that the existing comments about doubled quotes depend on. The six blocks are close to identical and could be folded into one shared launcher. I am keeping this to a local cleanup instead, so each method keeps its own visible argument string and window style, and the change stays easy to check by eye.

The details that must survive are the per-method differences. The backup branch uses ProcessWindowStyle.Normal, while the others use Hidden. The Taskkill method uses a bare "/C " prefix with no extra quotes. StartVirtKeyboard, the two document openers and OpenFile wrap the path in "/C \"\"…\"\"". The backup's OpenString carries its own extra outer quotes, which the comment there explains. Those strings and styles carry over to _info unchanged. The comments about cmd stripping quotes and Process.Start returning at once still describe the code correctly, so they stay. Whatever UseShellExecute default _info2 had before, _info has the same one, because nothing about that object's setup changes. The VirtKeyboardIsVisible assignments sit outside the start-info setup and are left as they are.

Nothing outside these methods should need to change, since _info1 and _info2 are locals. I will still search the rest of the file for any leftover reference to _info1 or _info2 that would break the build, and for similar two-object launchers elsewhere in the project that probably deserve the same cleanup.

For tests, actually launching cmd is awkward. The useful thing to pin down is the start configuration each method builds. FileName should be "cmd". The window style should be Hidden everywhere except Normal for the backup. The Arguments string should match today's output for a path with spaces, both with the doubled-quote wrapping and with the plain Taskkill form. If the launchers can be made to expose or accept their ProcessStartInfo, such a test would guard against a future edit quietly changing the quoting.